The menu scene builder repeats the same setup code in several places. Every list record prefab (the earn-coins item, the shop coin and booster records, the hero-room skill card) is built the same way: make the prefab, add the list item container, add the template component. Each sound effect is also wired up by hand even though the other scene builders now share a common helper for it. This makes the scene builders drift apart and makes new records easy to get wrong. The goal is one shared way of doing each of these, with the built scene unchanged.

Today MenuScene builds its sound effects in a loop over every AudioManager.SFX value. For each one it adds a SoundEffect named after the sfx under the parent, sets se.sfx, and assigns a single clip from Kit.Sound with length 30 when looping and 0.5 otherwise. Kit now has a Sfx helper that does the same thing: it names the object after the sfx, and when given a single length it names the one clip after the sfx too. So I can call Kit.Sfx(parent, sfx, loop ? 30f : 0.5f) and keep setting playDuration and singleton afterwards. The resulting objects and clip names should be identical. The helper's numbered naming (sfx0, sfx1, ...) only applies when more than one length is passed, which never happens here.

The list records follow a second pattern. The earn-coins item, ShopRecord, and SkillCard each call Kit.Prefab, add a UIListItemContainer, then add their own template component. I'll pull that sequence into a small generic ListItem<T> in this file, constrained to Component, that returns the template. Callers then get the GameObject back through r.gameObject. I'm keeping it local and not putting it in Kit because UIListItemContainer is a menu UI concern, much as RunScene keeps its own Item<T> for trigger-box prefabs. The order of components stays the same (container first, then template), so anything that expects the container to be attached earlier is unaffected. ShopRecord keeps its name and its GameObject return type, so its callers need no change.

The edge case that matters is that the component order and the names of objects and clips must not change, because runtime code probably finds sounds by SFX and children by name. Nothing else in this file should move. I still need to check whether MenuScene has a local Anim, Look or Box helper like the ones RunScene and ResultsScene are dropping in favour of Kit. If it does, those calls should move to Kit.Anim or Kit.Model too, keeping in mind that Kit.Anim takes an explicit length.

A test should build the menu scene and check that each SFX value has exactly one SoundEffect child with its sfx set, one clip with the expected name and length, and that looping entries have playDuration 1000 and singleton true. It should also check that the EarnItem, the shop records and the SkillCard prefabs each carry a UIListItemContainer plus their template, with the labels and DefaultIcon children wired.